A 申請 folder opened through the Tokinet SDS code can only be submitted with the attachments its index.rdf already lists. There is no supported way to add a new annex file, such as a scanned 委任状 PDF, or an official-document folder to an existing 申請 folder. These additions should be registered in index.rdf so that reopening the folder lists them as submit items with the right kind, and the zip built for sending should include them. Adding the same annex file twice must fail. Users need this to attach documents without hand-editing the RDF.

Right now `SdsShinseiFolder.Open` reads index.rdf and `GetSubmitItems` reports what it finds there. In the test fixture, `ShinseiFolderMaker.Make` writes an index.rdf with an `添付書類属性情報` entry for each pre-existing attachment and then closes `PackageResource` straight away. A real package also carries a `署名情報` element, and new attachment entries probably need to go before it. So the fixture should emit an empty `<署名情報/>` before `</PackageResource>`. That way the insertion point in the test matches what real folders look like, and the existing tests built on this fixture stay valid.

The need is two mutators on the folder object: one for a single annex file and one for an off-document directory. Each copies the source into the 申請 folder under its own name and writes the matching entry into index.rdf. I would rather persist the change in the RDF straight away than keep the new items only in memory. The folder gets reopened from disk before zipping, and `GetSubmitItems` already derives everything from the RDF, so writing through is the only way a reopen can see the additions. Classification should come out as `AttachmentAnnex` for the file and `AttachmentOffdoc` for the directory, both with `IsAttachment` true. They should keep insertion order after the `IndexRDF` and `Shinseisho` items.

For edge cases, adding an annex whose file name already exists in the folder or in the RDF must throw, not overwrite silently. The test expects a plain `Exception`, which matches how `SdsPackageRule.Open` already signals bad input elsewhere in these tests. The off-doc copy has to be recursive, because the zip must contain `OFF1/doc.xml`. Zip entries may come out with backslashes, so the comparison normalises separators and skips directory entries. Whether `CreateSubmitZipFile` already walks directory items recursively still needs a look.

The test should pin down several things. Both additions survive a fresh `Open`. The submit item list is exactly four items with the expected kind, relative path and attachment flag, in that order. A duplicate annex add fails. The produced zip holds exactly index.rdf, shinsei.xml, ininjo.pdf and OFF1/doc.xml, compared in ordinal order.